When a new appointment is opened after an existing one, its repeat dates still show the previous appointment's list and the has-repeats flag keeps its old value. A new appointment should start with no repeat dates. Also, the computed number of days sometimes rounds down for whole-day spans, depending on whether the day count is even or odd. It should round consistently.

During initialization, HerhaalAfspraken and HasHerhaalAfspraken are set only in the branch for an existing appointment, where they are filled from the dates matching CurrentAfspraak.AfspraakId. In every other case both keep whatever the previous appointment left behind, and the comment there even says so. Because the base initialization runs after this block, it may also see the stale values. I add an else branch that sets HerhaalAfspraken to a new empty ObservableCollection and HasHerhaalAfspraken to false. A fresh collection, rather than clearing the old one, matches how the existing branch assigns it. I also update the comment.

For the day count, Math.Round(TotalDays + 0.5) uses the default banker's rounding. Any span of whole days lands exactly on .5, so 4 days gives 4.5, which rounds to 4, while 5 days gives 5.5, which rounds to 6. Passing MidpointRounding.AwayFromZero makes every whole-day span round up the same way. The Convert.ToInt16 overflow limit stays as it is. Tests should cover opening a new appointment after one with repeats, and even and odd whole-day spans plus a fractional one such as 5.25.